With phonetic suggestions switched on, words that sound like the misspelling come first, but they are listed in dictionary order. A close sound-alike can land behind a worse one. For "cullr", for example, "colour" should be the first suggestion. Sound-alikes should be ranked by how closely they match the word the user typed.

When suggestionsMethod is PhoneticSuggestions, the code computes the Soundex key of the word. It walks dictFile.Words, collects every word whose key matches into soundAlikes, and inserts that list at the front of candidates. The dictionary's enumeration order is the only ordering, so the first suggestion is whichever matching word happens to come first, not the nearest one. A Soundex key is coarse and matches many words, so that first slot is often poor.

Before inserting, I will sort soundAlikes by EditDistance between the lowercased input and each lowercased candidate. Lowercasing keeps differences in case out of the score. LINQ's OrderBy is stable, so ties keep their dictionary order. The test should pin down that "cullr" does not offer "colour" under hashing, and that under phonetic it gives "colour" first. It should then switch the method back.